The noise event statistics screen has no simple way for the view to know whether a calendar day is currently selected. The day-detail area should be shown or hidden depending on whether a date has been picked, instead of the view working that out itself.

The view model keeps the chosen day in _selectedCalendarDate and exposes it through SelectedCalendarDate as a nullable DateOnly. Properties such as SelectedDayEventCount depend on that selection. A binding that only needs to toggle visibility then has to turn a nullable date into a bool, probably through a converter. I'd rather add a plain bool property next to SelectedCalendarDate that returns true when _selectedCalendarDate is not null. The same check then lives in one place, and XAML can bind to it directly. Wherever the selection changes, probably in the same code that already raises a change for SelectedCalendarDate, I still need to raise a change notification for the new property. That code needs a look.

While I'm here, the call that builds HourlyNoiseEventStatisticsViewModel passes a named argument, maximumEventCountForScale. That constructor's parameter is probably being renamed to maximumEventCount in the other file, so this call site has to use the new name or it won't compile. A test should check that the new flag is false when the view model is first built, unless a date is selected from the start. It should be true after a day is selected and false again once the selection is cleared. It should also raise a property-changed event each time.